In the guild mine list, tapping one of my own coin or equipment mine rows uses the crystal mine list to look up the mine. When there are no crystal mines, the row does nothing, or it picks the wrong mine. This happens even when my coin mine has finished and shows "完 成". Each row should open the info for its own mine.

In sdGuildMineBtn, the coin and equipment branches find the player's mine index the same way the crystal branch does. They then both read from Singleton<sdGuildMineMgr>.Instance.m_lstMineCristal, bounds-checking against that list's Count. If no crystal mines exist, that Count is zero, tempMine stays null, and the click is dropped. If crystal mines do exist, the row resolves to a crystal mine at that index. This is probably a copy from the crystal branch where the list name was never changed.

The fix is to read from m_lstMineCoin in the coin branch and from m_lstMineEquip in the equipment branch, keeping the same index < Count guard. A guard that fails still leaves tempMine null, so an empty list stays harmless. The index rule and the finish-time check stay as they are, as the comments note. A test should pin down the case with no crystal mines where the player owns the second coin mine and it has finished. The row should read "完 成", clicking it should open the info window, and the owner label should end with the player's name.